In the Zoea death-childer handling, a throwaway 16-slot collider array is allocated on every hit and then overwritten by the out parameter, and the hit count is named `num`. This adds pointless allocation and unclear naming; the block should read plainly and behave the same.

When the projectile is `Projectile.ZoeaDeathChilder` and `NetworkServer.active` is true, the code does `new Collider[16]` into `colliderBuffer`. It then passes that variable as `out` to `HGPhysics.OverlapSphere`, and the call overwrites it. The array is never read and only creates garbage on each call. The count comes back as `num`, which says nothing about what it holds. It is part of a broader naming cleanup (`tracker` to `trackedInventory`, `len` to `buff_count`, clearer label names in `NetworkHooks`).

I'll declare the buffer inline with `out var colliderBuffer` and rename `num` to `hitCount`. I won't keep the preallocated array and switch to a non-out overload, because this call only offers the out form. The sphere radius of 1, the projectile layer mask, `QueryTriggerInteraction.Collide`, and the loop body that matches `Projectile.ZoeaDeath` with no `minionOwner` all stay as they are. If it's easy to do, a test should check that a nearby ownerless ZoeaDeath projectile is still picked up.